The billing label-printing action shows its splash and printer-settings dialog against the grid editor's `HostForm`. Other billing actions use `HostForm` or `OwnerForm` for the same purpose. All of them should use the form that actually contains the grid editor, so the splash and modal dialogs always sit over the right window.

Right now this handler passes `gridEditor.HostForm` in two places. It uses it as the parent for `SplashHelper.ShowSplashForm` before building the labels, and as the owner for `WinFormsHelpers.ShowDialogTracked` when the settings form opens. Sibling billing handlers mix `HostForm` and `OwnerForm` for the same job. That leaves more than one idea of "the window this grid lives in" to keep in step. I want one source, and `ParentForm` is probably the standard WinForms property for the form containing a control. I am updating the sibling handlers the same way. The report-grid handler goes through a different member, and I still need to look at whether that one is right.

I am only changing which form is passed. The ordering stays as it is: the splash closes before the dialog opens, and cancelling still returns before any job is sent, so no order is marked printed. One edge case: `ParentForm` can be null if the editor is not placed on a form yet, so I want to check how these helpers behave with a null owner. A test should confirm that the splash and settings dialog are parented to the form containing the grid editor, and that cancelling leaves every order's printed flag unchanged.